The polyline helpers still send every map call (adding, showing or hiding, editing, restyling, removing and clearing lines) through the layer's `Bridge` member. The rest of the feature code is moving to reach the map through the layer's `Context`. Two routes to the same map script make the layer surface harder to change and let polylines drift from pins and markers. Polyline operations should reach the map through the same context as everything else. Each operation must keep the same script function and the same arguments, so behaviour on the map does not change.

Today every method in `PolylineCollectionExtensions` builds an argument array and hands it to `me.Layer.Bridge.InvokeMember`. The array always starts with `me.Layer.Id` and usually carries an index and a value. `AddPolyline` and the display-settings setter each branch three ways: arrow style, `LineDashStyle.Options.Dash`, or plain. Each branch calls the same script function ("Add" or "SetDisplaySettings") with a different argument shape. The flag setters, the z-index setter, "Set" for a new path, "RemoveAt" and "Clear" all follow the same single-call pattern.

The problem is the receiver, not the payload. Other collection code already talks to its layer's `Context`; the Pin3 collection, for example, calls `MarkerLayer.Context`. Those call sites are also being moved onto a common `EnsureInitialized` check. Polylines are the holdout that still depends on `Bridge`. As long as that member is used here, it cannot be retired or reshaped without this file coming along. The fix is to point each of these calls at `me.Layer.Context.InvokeMember` instead.

I could keep `Bridge` as a thin forwarder onto `Context` and leave this file alone. That keeps two names for one channel, and the next reader has to work out whether they differ. Changing the receiver at each call site is mechanical and touches nothing else. The function names, argument order, casts such as `(int)arrow_style.Option`, and the colour string built with `ColorConverter.ToRgbString` all stay as they are. I am not reordering the script call relative to the local list updates either. `RemovePolyline` still invokes "RemoveAt" before `Entries.RemoveAt(index)`, and `ClearPolylines` still invokes "Clear" before `Entries.Clear()`.

This relies on `Context` exposing `InvokeMember` with the same shape: a member name plus an object array. I still need to confirm that, and that it marshals booleans and ints the same way `Bridge` did. Otherwise the editable and clickable flags or the z-index could arrive at the script with a different type. I also need to check that `Layer.Context` is non-null at every point these extensions run, including calls that happen during layer setup. The other extension files for polygons, circles and pins probably still reach for `Bridge` too. They need the same look so the old member is no longer referenced anywhere before anyone removes it.

Nothing here changes indexing. A failed script call in "RemoveAt" still leaves `Entries` untouched, because the exception surfaces before the local removal. That matches the current ordering. I am not adding validation of `valueIndex`; out-of-range indices behave as they do today.

A test should substitute a recording context and drive each extension method. For every method it should assert the script member name and the exact argument array: `Layer.Id` first, then index and value where present. The three `AddPolyline` branches each need their own check, selected by giving an arrow style, a dash style, or neither. For `RemovePolyline` and `ClearPolylines` the test should assert the recorded call and then the resulting `Entries` count. It should also check that a throwing context leaves `Entries` unchanged. Finally, a check that nothing in this file touches `Bridge` would catch a missed call site.